When a record is saved and one of its optional fields has been cleared, the row the server returns from the save still shows the old value for that field. The database itself holds NULL, so the caller's copy no longer matches what is stored. If the caller saves again from that copy, the cleared value can come back. The returned row should show exactly what was stored: a field cleared to NULL should come back as NULL. Fields that always hold a value, the key and the row version should come back as they do today.

The save builds a MERGE whose OUTPUT clause writes into @tmpTab, then ends with one plain SELECT of that table. Each output column today is COALESCE(Inserted.[X], Deleted.[X]). The comment above it states the intent: after an insert only Inserted has values, and after an update Inserted has the new values and comes first. Deleted is used only where the Inserted column is null. When the version check skips the row, no row reaches @tmpTab at all.

That fallback is the bug. On an update where a nullable column such as Ps_Bis, Ps_ZuHaenden, dcTIN or ddtVerstorben is set to NULL, Inserted.[X] is NULL, so COALESCE takes Deleted.[X], which is the value from before the update. The database stores NULL but the returned row reports the old value. The caller then keeps a stale copy alongside a fresh RowVersion. Its next save can write the old value back without any conflict being detected, because the version matches.

For every nullable column I read Inserted alone. On an insert there is no Deleted row, so nothing changes there. On an update Inserted is the real new state of the row, NULL included. Ps_Id, dbKonzernbuchh and RowVersion stay COALESCEd. They probably cannot be NULL, so the fallback never fires and cannot be wrong, and keeping them leaves the existing form intact. I could instead drop COALESCE everywhere, or switch on $action. Either would change more than needed, and $action would add a CASE per column. Reading Inserted alone is the smallest change that fixes the wrong case. I need to confirm against the table definition which columns are really nullable, since the choice of columns to keep rests on that.

There is one edge case. Reading Inserted alone is right only if this MERGE never deletes. A delete branch would leave Inserted empty, and these columns would then come back NULL instead of the removed row's values. The comment describes only the insert and update outcomes, so there is probably no delete branch, but I want to check the WHEN clauses before relying on it. The version-skip path is unaffected, because a skipped row still produces no OUTPUT row. The column names and their order stay the same, so whatever reads @tmpTab by name or position keeps working. The comment also has to change. It currently says Deleted fills in where Inserted is null, which would no longer be true for most columns. It should say instead that nullable columns come from Inserted alone, so a column updated to NULL reports NULL.

The same COALESCE pattern appears in the other save builders in this module: document templates, relations, tax office districts, document properties and address assignments. Each has nullable columns with the same stale-value problem, so they get the same treatment and the same comment wording. That keeps the builders consistent, and no save path reports a value it did not store. Other places that build OUTPUT clauses this way probably need the same look.

A test should load an existing row that has a value in a nullable column, such as Ps_Bis, set it to NULL and save. It should then assert that the returned row has NULL there and matches a fresh read from the table. It should also check that the returned RowVersion is the new one. A second case inserts a row with some nullable columns filled and others empty, and checks they come back as stored. A third case saves with an outdated RowVersion and confirms that no row is returned, as before.